The component properties dialog code is hard to maintain because many of its controls and helpers have unclear names (_fa94_, _fa00_, _fa01_, _fa7_, _f9aa_, and the detailed designation control's _f3b18_, _f3b19_, _f3b1a_). Other controls carry names that do not match what they hold: a "FluidSIM component ID" box receives the description, and a "designation from parent object" box holds the parent's symbol name. Every control and member the dialog touches should have a name that says what it is, used the same way everywhere, with no change in what the dialog does.

The dialog's code is spread over several partial-class files, and they refer to the same controls by names that say nothing. In the parent-linking handler, textBoxDesignationFromParentObject_TextChanged, _fa00_ mirrors _fa94_ when the designating-system tab is hidden. _fa01_ is checked when the parent designation is usable, meaning non-empty and without '?', and this component has no designation of its own or still holds a '?'. The detailed designation control receives _f3b18_, _f3b19_ and _f3b1a_. I can only follow this through the comments, which repeat the unclear names. In the save path, comp.designation comes from _fa00_, and the same field drives the duplicate-designation check.

Some names that do read clearly are misleading, and that is the real cause of the confusion. In the user-defined grid's edit handler, the _f2f79_ row writes into textBoxFluidSIMComponentID. The cell-translation routine, now called CellToTranslateCheck, sends the same tag into the description box, and the save path reads comp.DKI.description from that box. One field therefore appears under two names that disagree. The _f2f74_ row writes into textBoxDesignation, which is really the object-ID box that the parent handler fills. The parent lookup reads a box named for the parent's designation, but it actually holds the unique symbol name that is matched against comp.designation.

I am choosing a pure rename over a refactor that would also restructure the handlers. A restructure could move the '?' placeholder logic or the designation-based parent search into helpers, but then a behaviour change would be hard to spot in review. Renaming only, with every condition left alone, keeps the parent search, the SelectedIndex == 1 secondary-symbol branch and the _f802_ < 1 fallback exactly as they are. The new names are textBoxObjectID, textBoxUserEditTextObjectID, modifyParentOnly, textBoxUniqueSymbolName and textBoxDescription. The detailed control's members become InheritOptionText, ParentId and UseParentDesignationBase. I am deliberately leaving the handler name textBoxDesignationFromParentObject_TextChanged unchanged, because the designer probably wires it by that name. Renaming it would add a second, riskier edit.

The label-control setup in the constructor now loops over panelConnectionLabelBackgound.Controls instead of groupBoxLabel.Controls. I need to confirm in the designer that the LabelCtrl._c208_ instances are direct children of that panel. If they sit inside a nested container, the loop would silently skip them. The misspelling "Backgound" is awkward, but it has to match the designer field exactly, so I keep it.

The designer file must declare every renamed field, including the detailed designation control's text boxes, check boxes and comboBoxConvention, the toolstrip separators, and the pneumatic and hydraulic check boxes used elsewhere in the dialog. Otherwise the build breaks. The other partial files have to move in step with it. Those are the save path, the load path that hides controls for the hydraulic variant, and the DKI grid code that reads checkBoxDoDisplayDKI. I should also search the whole project for any remaining use of the old names, textBoxDesignation in particular, and check that nothing outside the dialog reflects on field names.

Tests should pin down that behaviour is identical. Editing the _f2f74_ row must update the object-ID box, and editing the _f2f79_ row must update the description box, which is then saved to DKI.description. With the designating-system tab hidden, changing the object ID must copy into the user-edit box. A parent designation containing '?' must leave modifyParentOnly unchecked. A parent found by unique symbol name must fill the object-ID box only when the parent symbol type index is 1. The label controls must still be reached by the constructor loop.